When many wrong-password logins arrive at once from the same address, the ones waiting their turn still get their passwords checked, even after earlier attempts have locked that address out. Queued attempts should respect a lockout that began while they waited.

Login verification in WebAccessGate waits on _verifyGate, so at most two password checks run at once. Any lockout check probably happens before that wait. Once an attempt gets the gate, it calls WebAccessPassword.Verify, releases the gate, and only afterwards calls RecordFailure. So a burst of queued attempts each verifies in turn. A failure that should lock the address is recorded too late to stop the next waiter, and possibly after it has already been let in.

I'll look at _failures for the key again once the gate is held, using _time.GetUtcNow(). If LockedUntil is still in the future, I return LockedOut with the remaining time and skip Verify. I'll also move RecordFailure inside the try, so the next waiter sees the failure as soon as the gate is released. The early return still goes through finally, so the gate is released. The success path and the choice between LockedOut and WrongPassword after a failure stay as they are.

This closes the gap between the two gate slots only up to the failure recording. Two attempts that hold the gate together can still both verify. A test should use a controllable clock and start more concurrent wrong-password attempts than the threshold allows. It should check that attempts which queued behind the locking failure get LockedOut and never reach Verify.